When SendHtmlEmailing gets no mail out to the main item's recipients, it retries using the addresses. Even if that retry succeeds, the method still reports the first attempt's outcome, so callers see the wrong result. The method should report the outcome of the retry.

Today SendHtmlEmailing calls oDornenoMailing.Send(true) and stores the outcome in success. If MailsSent is 0 and bUseAddress is false, it calls itself again with bUseAddress set to true. The value that second call returns is thrown away, so the method still answers with the first Send result. The comment above says so on purpose, but that is exactly the defect. A caller that checks the return value reads a result that ignores whether mail actually went out on the retry.

The fix is to assign the retry's return value to success and update the comment to match. Recursion is still bounded, because the inner call runs with bUseAddress true and the condition cannot fire again. When the first attempt sends at least one mail, nothing changes. A test should make the main recipients produce zero mails while an address succeeds, and check that the method returns the retry's result. It should also check the reverse case, where the first attempt succeeds. Callers that depended on the old return value probably still need a look.